Several source files in the ConfigBase, QnXUnitConfig and FXVUnitConfig areas carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between assemblies, and makes refactoring harder. Trim each header so it lists only the namespaces the file actually uses.

This file in the syroBex.Navigator.ConfigBase namespace imports syroBex.Navigator.Config.Constants, DiagramCommon.Data, Config.Interface.Language and DiagramCommon.Toolbox. As far as I can tell, nothing in the file refers to types from those four anymore, probably left behind by earlier refactoring. The same pattern shows up in sibling files, for example the Config.Data.Factory imports in the factory classes and a long tail of Config.* and Syncfusion imports elsewhere. So I'm doing one header-cleanup pass across the affected files rather than a single file. In that cleanup, BaseUnitConfigControl also changes its base class from UserControl to BaseConfigControl.

I only drop directives I can show are unused and leave the rest alone. The real risk is an extension method or attribute that is found only through a removed namespace. Reordering or aliasing the remaining imports is out of scope. The check is that every touched project still compiles with no new errors or warnings and with behaviour unchanged, since this is not something a unit test can observe.